When initial screening records are downloaded from the web service and copied into the local data table, the audit timestamps (created, downloaded, updated and uploaded dates) are copied as-is. If the service leaves one of these dates empty, the record ends up with a bogus minimum date instead of an empty value. This can break saving or show nonsense dates. These four dates should be treated the same way as the specimen release date already is, so missing dates are stored as null.

In the loop that fills a DataRow from each wsDtoInitialScreening, forchaspecimenRelDt is already passed through DateUtil.ConvertDateTimeMinToDbNull. But createdDt, downloadedDt, updatedDt and uploadedDt are assigned straight from the DTO. These are probably non-nullable DateTime values on the service proxy, so a date the server never sent comes through as DateTime.MinValue. Written raw into the row, that value is likely to be rejected or mangled by the local database's date column, or it shows up as year 0001.

The fix is to route these four assignments through the same helper the neighbouring field already uses. I could add null checks inline or change the DTO types, but the helper is the established convention here, and keeping every date column consistent makes the mapping easier to read. I assume ConvertDateTimeMinToDbNull returns DBNull.Value for MinValue and the original date otherwise. Valid timestamps should therefore pass through unchanged, though I should confirm the helper's exact behaviour. The downloadedBy fallback to Globals.USERID stays as it is. I am not adding a matching fallback for downloadedDt, because nothing in the current code defaults it to the current time.

Edge cases: the target DataTable columns must allow nulls for these four fields, or the row assignment or the later insert will fail. That still needs a look at the table or schema definition. Other synchronizers in the project may have the same raw assignments. A test should build a DTO with MinValue in each of the four audit dates and assert that the row holds DBNull. It should also check that real dates survive unchanged.